DetailedClassPage still builds itself by loading its XAML at runtime and then looking up each named element by string. When a name is mistyped or has the wrong type, the matching field quietly stays null and the page fails later, far from the cause. The page should be built entirely in code, so that every element field is always set when the page is created.

Right now `__InitComponentRuntime` calls `LoadFromXaml` for `DetailedClassPage`. It then fills `_page`, `_main`, `_menuContainer`, `_smallGrid`, `_workButton`, `listView`, `RightSwipeTemplate` and `_menu` through `FindByName`. Its own comments describe the weak point. The lookups only work after the XAML has loaded, and a mismatched or wrong-typed name leaves the field null instead of failing. Even `_page` is looked up as a `ContentPageBase<DetailedClassViewModel>` rather than as the concrete page. The other partial of this class now constructs the page in code and declares those fields itself, with `_page` typed as `DetailedClassPage`. It also registers names at the end of construction, which requires the fields to be assigned first.

So this runtime loader becomes redundant, and it conflicts with the code-built page. I remove it outright rather than keep it as a fallback. Two ways to initialise the same fields would also mean two possible sources of null. With it gone, the `Wellavio.Shared.Core.Resource` import in this file is probably unused, so I drop it. The list and student templates in this file stay. I still need to check whether anything else calls `__InitComponentRuntime` or loads this page's XAML, and whether the page is still presented the way it was, since the other partial no longer carries the presentation attribute. A test should create the page and confirm that every field listed above is non-null and that each registered name resolves to the matching element.